The bootstrap's save paths no longer build against the current save APIs. The identity session's background save, its synchronous save, and the save coordinator's save all pass the gathering authority under a parameter name those methods no longer accept. The bootstrap needs to compile again, and every save path must still hand over the gathering authority so gathering state keeps being written with the world.

In the save block, three calls pass `_gatheringAuthority` by the named argument `gathering:`. These are the background identity save that fills `saving` through an out argument, the synchronous `_identitySession.Save` that sets `SaveGeneration`, and the first `_saveCoordinator.Save` branch that writes Block and Light payloads. A named argument has to match the declared parameter name exactly. The save methods now probably call that parameter `gatheringAuthority`, so each of these calls fails to resolve.

The smallest fix is to rename the argument label to `gatheringAuthority:` at all three sites and change nothing else. I won't switch to positional arguments. These signatures seem to carry several trailing optional parameters, and a named argument keeps the authority bound to the right slot if that order shifts. I also need to check the other `_saveCoordinator.Save` branch. Its argument list continues past the context I have, and if it also uses the old label it needs the same rename. A test should confirm that each path, background identity, synchronous identity and coordinator, still receives a non-null gathering authority, and that gathering state round-trips through a save and load.